When a terrain cell's object flies toward a target, the tween-end callback destroys, and for the local player takes the sprite from, whatever object the cell holds when the tween finishes. If the cell gets a new object during the flight, the wrong object is destroyed and the flown one stays behind. The callback should always act on the object that was actually sent flying.

Right now both SetTweenFly calls, the one for the local user (roleId equal to PlayerManager.Instance.user.id) and the one for other players when target is not null, use lambdas that read terrainValue[key].obj. That read happens when the tween ends, not when it starts. If the cell receives a new object before the tween completes, Destroy removes the new object and the flown one is left orphaned. In the local-user case, the 2073 message also sends the new object's sprite, not the one that flew. The existing comment already says the callback reads the cell at that later moment.

The simplest fix is to capture terrainValue[key].obj in a local, flyObj, right before the branches. I then use it as the tween subject and inside both callbacks for the sprite and for Destroy. The rest of the cell-clearing logic stays as it is. I also rewrite the comment to match the new behaviour. The final else branch is outside what I'm touching and probably needs a look for the same pattern. A test should start a fly, put a new object in the same cell mid-tween, and check two things: the new object survives, and the flown object is destroyed. For the local user, it should also check that message 2073 carries the flown object's sprite.